The image decoded from the rendered data URL can fail when it is used later. Bitmap keeps reading from its source stream, but that stream is disposed as soon as the method returns. Callers need a Bitmap that stays usable for as long as they hold it.

Right now the method pulls the base64 payload out of the data URL with a regex. It decodes the payload into a MemoryStream inside a using block, builds a Bitmap from the stream and returns it. Leaving the using block disposes the stream. GDI+ Bitmap may read lazily from its source for the whole life of the image, so a later draw, save or pixel access can throw. The fix is to leave the MemoryStream undisposed and let it live as long as the image. A MemoryStream over a byte array holds no unmanaged resources, so not disposing it is harmless. Copying into a new Bitmap(image) and then disposing the original would also work, but it costs an extra decode and copy for no real gain.

In the same change I fix Material.GetHashCode. Equals matches colours within a tolerance, yet the hash mixes in exact channel values. That means two materials that compare equal can land in different buckets. The hash should use only doubleSided, which Equals compares exactly. The test should pin this down by putting two near-equal materials into a HashSet and asserting that the set holds a single element.